In the server-set patcher, the static field that holds the Latin-1 (code page 28591) encoding is named `Bytes`. Next to the actual byte arrays it is used with, the name reads as if it were data rather than an encoding. The field should have a name that says what it is, so the read-and-write round trip is easy to follow. Behaviour must not change.

`PatchFileAtomicallyAsync` reads system/serverset.txt as raw bytes. It decodes them with a static encoding for code page 28591, replaces every IPv4 match with the new address, encodes back with the same encoding and writes through `AtomicFile.WriteAsync`. The doc comment already explains the choice: Latin-1 maps each byte to one character and back, so bytes other than the addresses survive whatever the file's real code page. The field holding that encoding is called `Bytes`, and calls like `Bytes.GetString(... ReadAllBytesAsync ...)` and `Bytes.GetBytes(patched)` read as if "Bytes" were a buffer. Renaming it to `Latin1` makes the intent match the comment. I keep it as a cached static field and don't switch to `Encoding.Latin1`, because this is a pure rename and the `GetEncoding(28591)` call stays exactly as it is.

The field is private, so only the two call sites in this method need updating, and nothing outside the class can refer to it. No test has to change. An existing round-trip test should still show that non-ASCII bytes outside the address come back unchanged.